There are two bugs in the settings code. Portuguese is tagged with the wrong language code, so choosing it does not match the standard "pt" culture. Saving the selected source also throws when the source type is Media but the file name or path is null. Portuguese users need the right localization, and saving settings must not crash on a partly filled media source.

The language constants map each UI language to a two-letter code. LANGPORTUGESE is set to "pr", which is not the ISO code for Portuguese, so anything matching it against a culture or resource name probably misses. I change the value to "pt" and leave the constant's name alone. I still need to check whether "pr" was ever saved in users' stored settings. If it was, a one-time mapping may be needed so those users keep their choice.

When the selected source is saved, the Media branch calls ToString() on MediaFileName and MediaFilePath. A comment there says both must be non-null. That assumption does not hold in general, because a media source can exist before a file is picked. Both properties are probably strings already, so ToString() adds nothing and only brings the NullReferenceException risk. I pass them straight to SetValueInKVStore and drop the stale comment. Whether SetValueInKVStore accepts null values still needs a look. I keep ToString() on the numeric fields in the other branches. A test should save a Media source with a null path without throwing, and should check that Portuguese resolves to "pt".